The page setup dialog is inconsistent with itself. A label stored with 0 rows or columns shows 1 in the spinners, but its page setting still holds 0. Deleting the sample picture clears the preview, yet the dialog still remembers the image. What it shows should match what it keeps, so saving uses the displayed values and no deleted picture.

Today the constructor clones the drawing area's PageSetting into LabelPage. Because NudRows and NudColumns have a Minimum of 1 and throw on a lower Value, it feeds them 1 whenever Rows or Columns is 0. But LabelPage itself keeps the 0. If the user saves without touching those spinners, whatever later reads LabelPage.Rows or Columns can still get 0, even though 1 was on screen. I could fix this where the values are read back. Normalising LabelPage in the same assignment is simpler, though: the model and the control then agree from the start, and the existing comment already explains the clamp. Only values of 0 or below are affected. Positive values pass through unchanged.

btnDeleteImage_Click clears panelSample.BackgroundImage and re-enables the image buttons, but it leaves image1 set. A deleted picture can therefore probably still be picked up later. Setting image1 to null fixes that.

A test should build the dialog over a page with 0 rows and columns and expect LabelPage to hold 1 and 1. It should also set image1, invoke the delete handler, and assert that image1 is null.